When the game mails an alert about failed LogPlayerAction calls, it creates the SMTP client and never disposes of it, so the connection and its resources can stay open. The client should be released after each send, whether the send succeeds or throws.

At present the alert method builds a MailMessage, creates an SmtpClient with smtpHost and smtpPort, sets a 5000 ms timeout and calls Send. The client is never disposed. SmtpClient is disposable and can keep a connection open, so repeated alerts over a long session could probably pile up sockets until the finalizer runs. If Send throws, the surrounding catch reports the error through Globe.UpdateTextReport, but the client is still left undisposed.

I'll wrap the client in a using block so it is released on the success path and on the exception path alike. The existing try/catch stays as it is and still reports either result. The MailMessage is also disposable and stays undisposed here; that may need a look later. A test should check that an alert is still sent and reported when the server is reachable, and that a failure still reaches the catch message. The online test's expected feelings count for "minimal" is changing too, and I still need to check whether that relates to this change.